The mail code always sends through one hardcoded SMTP host on the default port, so it cannot be pointed at another relay or at a local test listener without rebuilding. The server and port should come from application settings, defaulting to today's behaviour.

At present the Mail class holds its server as a const string, "mail1.example". Each send attempt builds an SmtpClient from that host alone, so the port is always the client's default. Nothing can redirect delivery short of changing code. This blocks a test that wants to stand up a loopback TcpListener on a free port and check what arrives. I am adding two application-scoped settings to the generated Settings class. MailServer defaults to "mail1.example" and MailPort to 25, so an unchanged config behaves as before.

In Mail, the const becomes a readonly field read from Properties.Settings.Default.MailServer. The SmtpClient constructor also takes MailPort. I prefer settings over a constructor parameter because Mail is created with a plain new and every caller would otherwise need touching. The matching entries probably also need adding to the settings designer file and app.config. The test needs to override the settings at runtime. It then checks that a RCPT TO line for a recipient taken from the semicolon list reaches the listener, along with the Subject header and the body text.